Pinch gestures in the lab UI fail whenever the two finger ids are not 0 and 1, for example when a second pinch starts with ids 1 and 2. A finger left down after a pinch can also trigger pinch handling on its own. Pinch should work regardless of finger ids, and a lone remaining finger should never be treated as a pinch.

Right now TouchDispose stores touch.fingerId in singleTouchIndex and doubleTouchIndex. GetDoubleTouchDistance then passes those ids to Input.GetTouch, which takes an index into the current touch list, not a finger id. Once ids move past 0 and 1, the call reads the wrong touch or an index beyond touchCount. The Moved branch also runs with any number of touches down, so a single finger left after a pinch still reaches the pinch logic, which reads two touches. The doc comment repeats the id-as-index mistake.

I will measure between GetTouch(0) and GetTouch(1) and enter the Moved branch only when Input.touchCount == 2. I am not looking each id up in Input.touches, because any two touches down make a valid pinch. TouchControl's GetDoubleTouchDistance has the same bug and gets the same fix. The tests should run Pinch with starting ids 1 and 2, and should check that a lone finger moving after a pinch prints nothing.